The network response handlers on the character classes take parameters with meaningless names. OnBulletHit_Handler uses arg1 and arg2, OnDie_Handler uses arg2, and the opponent's OnMovement_Handler uses obj. Anyone reading these has to work out from the positional indexing that the long is the shooter's id and the string array is the server's response. The parameters should say what they hold, and the names should match across the base class and its overrides, so the handlers are easier to read and maintain. Behaviour must not change.

In CharacterBase, OnBulletHit_Handler takes (long arg1, string[] arg2) and OnDie_Handler takes (long playerID, string[] arg2). The overrides in OpponentController and PlayerController keep those names. Both bullet-hit overrides assign arg1 to bulletHitRespPlayerID, which the condition treats as the shooter, so shooterID is the honest name. arg2 is parsed by position: index 0 is the projectile type, 2 is the hit player's id, and 7 to 9 go to TakeDamage. That array is the server response, so I'll call it response. OpponentController's OnMovement_Handler also takes a string[] named obj, read at 0, 1, 3 and 5. It is the same kind of payload, so it becomes response too, and its explanatory comment that refers to obj[0] is updated to match.

This is a rename only. Every index, every int.Parse call, the conditions that guard TakeDamage, and the division by gameHelper.StepScale stay exactly as they are. I'm not introducing a typed wrapper for the response array. That would be a bigger change touching how handlers are registered, and it isn't needed for readability here.

I rename the virtuals in CharacterBase alongside both overrides, so the signatures read the same everywhere. C# doesn't require override parameter names to match, but a mismatch would mislead readers. I'll also check whether any callers pass these by named argument, because a renamed parameter would break such a call. Nothing behavioural needs a new test, but the existing hit, death and movement handling should still behave the same.